Adding the new account services makes the authorization and favourites code ambiguous about which `Account` and `Metadata` types it means, and the build can break or bind to the wrong type. These signatures should refer unambiguously to the app's account model and gRPC metadata, with no change in behaviour.

The SSO authorization writes its account parameter as `Models.Account`, a partial name that C# resolves by walking outward through the enclosing namespaces. This probably breaks once another `Models` namespace sits closer to the code, and a bare `Metadata` probably breaks once a second type of that name is in scope. I will write `Prinevik.Mobile.Models.Account` everywhere `Models.Account` appears in `CreateHeaderAsync`, `CreateHeaderFromTokenAsync`, `IsTokenExpired` and `RefreshTokenAsync`. A using alias or renaming the other namespace would also work, but full qualification keeps each fix local and leaves no lookup to chance.

The same cleanup touches the `IAuthorization` interface, `UsernamePasswordAutorization` (qualifying `Grpc.Core.Metadata`) and the `FavoritenGrpcService` signatures. The header logic itself does not change: the token still counts as expired when `UtcNow >= AccessTokenExpiration`. The project should build cleanly. Header tests for a valid token and for an expired token should pass without any change.